In the nav bar's reordering prompt, the local variable that builds the message body is named `text`. That name says nothing about what it holds, which is the numbered list of features that reordering affects, shown in the confirmation box. The same vague naming (`text`, `obj`, `b`, `cp2`, `keyValuePair`) turns up across the WPF global views. It makes the code harder to read and review. The variable should have a name that says what it is. The dialog's content, its order, its title, its buttons and its behaviour must stay exactly the same.

When reordering is not yet active, this branch builds a string for the reordering prompt. It starts with the translated _NavBar_EnterReorderingModeMessage and two newlines. It then appends five numbered lines, driven by an incrementing bulletCount: quick fit, simulate, HA selection, global adjustments and final adjustments. The string goes to SimpleCustomWpfMessageBox.Show with the reordering title and OKCancel buttons, and an OK result sets IsReorderingActive. The logic is fine. The only problem is that the accumulator is called `text`. Nearly everything in a UI file is text, so the name tells a reader nothing. The value is the body of a message box, so `message` fits it and matches the Show parameter it feeds.

I am only renaming here. I considered a StringBuilder, or a loop over an array of string keys to get rid of the repeated `++bulletCount` lines. Either would mix a behavioural refactor into what should be a pure readability pass, and a loop would change how the numbering is produced, which is worth reviewing separately. Keeping this to identifiers keeps the review trivial and the risk near zero. The same treatment goes to the sibling files. `text` becomes `title` in the cloud session title getter and `code` in the serial number formatter. `obj` becomes `action`, `b` becomes `button`, `cp2` becomes `serviceProvider`, and `keyValuePair` becomes `entry`.

Before renaming to `message`, I need to check that no other local, field or parameter named `message` is already in scope in this method. A collision there would either fail to compile or silently shadow something. Every use of the variable has to change: the declaration, the five appends and the Show argument. Nothing else in the file changes. For testing, existing UI automation keyed on automationID "MessageBox_ReorderNavBar" should still find the dialog. Any check on its content should still see the intro, a blank line, and items numbered one to five in the same order.